Under Mono, the processing box that a worker thread shows sometimes hits an InvalidOperationException ("Collection was modified") in its message loop. When that happens the box stays on screen with nothing left to close it, and the worker gets the exception. Instead, the box should close cleanly and the worker should get a result it can handle.

The processing form in VELLENO.Forms is shown modally from a worker thread and inherits Form.ShowDialog unchanged. On Mono, that modal loop can race with the UI thread's paint bookkeeping and throw InvalidOperationException ("Collection was modified"). The exception leaves the loop and reaches the caller, but the window stays open with no loop running to close it. I want this form alone to catch that case, dispose itself, and return DialogResult.Abort. Callers then receive an ordinary result rather than an exception.

I'll hide ShowDialog with a `new` method rather than change every call site. This keeps the fix inside the form, and only the parameterless overload matters here. The catch stays narrow, on InvalidOperationException only, so other failures still surface. One limitation is that calls made through a Form reference bypass the hiding method, so the call sites still need a look to confirm they use the processing type directly. Callers that branch on the result should treat Abort as closed. A test should show that a throwing base loop yields Abort with the form disposed.